/clear with the selection tool held leaves part of the selection untouched: the last column and last row of selected tiles keep their blocks, and items lying over those tiles stay as well. Clearing should empty every tile the player selected, from the first to the last inclusive, and nothing outside it, so that the command does what the selection shows.

ClearBounds turns both global corners into tile locations with GetTileLocAtPoint and loops from topLeft up to, but not including, bottomRight. That exclusive end suits the world generator, which passes the first tile's corner and the corner just past the last tile. /CLEAR, however, passes the centres of the first and last selected tiles, so the last tile's own index becomes the exclusive end and that column and row are skipped. The item sweep has the same issue from the other side: its Rectangle is built from the raw positions, so it stops at the last tile's centre. Changing /CLEAR to pass a different point would mean checking every caller's convention. I would rather have ClearBounds accept both forms. Adding half a tile (16) to the bottom-right point before converting does this. A last-tile centre moves onto the start of the next tile, so that tile's index becomes the exclusive end. The generator's corner-after-last only moves partway into that same next tile, so its index does not change.

I also want to build the item rectangle from the resulting tile indices times 32. Then items are cleared over exactly the tiles being emptied. The doc comment should spell out both calling forms. A test should fill dirt over a 6x5 block holding a 4x3 selection, run /clear, and check that the interior is empty while every tile of the ring, including the row and column just past the selection's end, is untouched.